The comment explaining how remote events map to recording actions, inside the EventReceived match block, has an overlong line that runs past the width the rest of the block keeps to. Re-wrap it so it reads cleanly, without changing its meaning or any behaviour.

Inside the check where remoteEvent.EventReceived equals iono, a comment explains the pairing rules. Level 1 records on START or START_STOP and stops on START_STOP_INVERT. Level 0 stops on STOP or START_STOP and records on START_STOP_INVERT. Any other pairing, such as START on level 0, sends nothing but still sets Source and Event. The second line crams the level 0 rule and the start of the "any other pairing" note together and runs well past the width of the surrounding code. That makes the fallback note easy to miss when scanning the startRecord and Action conditions below it.

I'll give the level 0 rule its own line and split the fallback sentence across two shorter lines. The wording stays exactly the same. Only comments move, so the conditions, the Console.WriteLine calls and everything else stay the same. No test is needed, because behaviour cannot change. A build is enough to confirm the comment markers are intact.